The app-install task no longer builds against the current shared libraries. The install-location setting key and the canceled install state now go by other names, and the logging and type-conversion helpers have moved into a common utilities namespace. The task needs to compile again and keep behaving as before: honour the user's default install location, and skip the failure path when an install is canceled.

Right now the task's run method reads the install location through UserSettings.Type.APP_INSTALL_LOCATION, and the completion handler treats anything other than INSTALL_STATE.CANCELED as a failure worth logging and recording in mRunErrorMessage. Those enum members have probably been renamed in the shared code. LogEx and TypeConvert seem to resolve now only from CoreUtils.Common, so the bare LogEx.TRACE calls break as well. The video and music importers are being moved to the same naming scheme, for example Video_FolderPath and Music_FilePath, and to the same CoreUtils aliases, so this is one coordinated rename and not a local fix.

I'll add using aliases for LogEx and TypeConvert instead of writing every call site out in full. That keeps the many TRACE calls untouched and matches what the other files do. App_DefaultInstalledLocation should map to the same stored value as before; I still need to check that, or users' saved choices could be lost. The API-level and storage-mounted fallback to internal storage stays as it is. A test should pin down that a canceled install does not set mRunErrorMessage, while a real failure still does.